The poison goblin siege enemy's area attack is out of step with the current project: its camera shake and poison bomb spawn call helpers in forms the rest of the code no longer uses. The attack should build again and keep behaving as before.

Right now `AttackAround` calls a bare `ShakeCameraLittle()`, probably expecting `BaseAI` to supply it. It spawns the bomb with `ResourcesManager.Instance.Instantiate(ResourcesCollection.Fight, ResourcesFight.BombPoisonDrop, false)`. Elsewhere, camera shakes now go through the static `BaseGameEvent.ShakeCameraLittle`, which `MainGameplay` also uses in place of its direct `CameraTools.Shake` call. The shared helper is probably the one the AI should use too. The extra `false` argument probably no longer matches an `Instantiate` overload, so I'll use the two-argument form. I still need to check what that form does about the parent or active state.

I'm keeping the rest of the attack as it is. It shows the target for 2 seconds, starts the bomb 0.2 to the left of case `index`, and moves it toward a point 2 to the left of case `index + 1`. That means `index + 1` must still be a valid case, and the caller is responsible for that. The shake now uses the helper's default duration, which I should compare with what the old call gave. A test should run the coroutine and check three things: the camera shakes, the target appears, and one bomb spawns at the expected start position.